When the device-and-game register request fails, startup stops and never reaches the lobby. It should go on offline, the way it does after a failed ping. A backend error during logon should not leave the player stuck before the lobby.

Today the register command's Failed handler only logs the response message with Debug.LogError. It never calls OnExecuted, so the command never completes and the startup sequence waits forever. The other logon steps have the same problem. The token command's Failed also only logs. The Facebook connect command's Failed completes only on a 404 or 412. RefreshLoginTokenCommand returns without OnExecuted when the proxy or token model is missing. I could just complete here as the token step will. But without an account nothing later can authenticate, so I set BackendProxy.IsOffline = true before logging and calling OnExecuted. That matches the offline state that follows a failed ping.

Other pieces have to change with this. The Facebook step must complete through base.Failed on any other status. It must also skip the request when the register returned no game url. That happens when the register succeeds but carries no url or minimum version. The token step and RefreshLoginTokenCommand must call OnExecuted on every path. The test should fail the register with a 500 and assert that the lobby is reached with IsOffline true. Token and connect failures, and a register answer without a url, should also reach the lobby, with IsOffline false.